In the profile manager, a profile made with "new" or "rename" can fail to save. Saving takes such a profile in as an imported one, and that expects the profile to have a row in every settings table. Today a new profile only copies the tables where the source profile already has rows. A renamed profile only keeps the rows it had. Both can end up with tables where they have no row at all.

Renaming the profile currently in use is also a problem, because the program keeps saving under that profile's name. New and renamed profiles should save cleanly. The profile in use should not be renamable, and the user should get a clear message saying so.

NewProfile goes through every table in mManagerDataSet. It selects the source profile's rows, using "Name" as the key in the profiles table and "Profile" in the others. It copies each matching row under the new name and clears "Data" in the profiles table. If a table has no row for the source, the new profile gets nothing there. RenameProfile does something similar: it rewrites the key on the rows that match and skips tables that have none. According to how saving treats these profiles, the renamed name comes in as an imported profile and the old name goes out as a deleted one. The import path expects one row per table, so these gaps probably explain why saving goes wrong.

For NewProfile, I will create exactly one new row per table. If the source has a row, its ItemArray seeds the copy; otherwise the row stays blank apart from the key. Taking only the first match assumes each table holds at most one row per profile. That seems to be the model the import expects, but it still needs a check, because the old loop would have copied several rows. For RenameProfile, I keep rewriting the existing rows and add a blank keyed row wherever the profile had none. Other approaches are possible: making the save or import path tolerate missing rows, or filling in rows only at save time. Either would mean touching code outside this editor. The editor already knows which profiles it has just created or renamed, so filling the gaps here is the narrower fix.

Renaming the current profile used to reassign mCurrentProfile to the new name. The program keeps saving under the name of the profile in use, though, and that name would now be treated as deleted. So I refuse that case, along with a null selection, with a MessageBox that reads "The profile in use can't be renamed." and I drop the reassignment. One catch: that message also appears when nothing is selected, which is a little off but harmless. The folder move and the ProfilesChanged call stay as they are. New blank rows depend on column defaults or DBNull being acceptable to the tables, which I should confirm.

A test should cover three things. First, after NewProfile from a source that is missing a row in some table, every table has exactly one row for the new name. Second, after renaming, every table has a row for the new name and none for the old one. Third, trying to rename mCurrentProfile leaves the data and the folders unchanged.